The theme builds its default box configurations at hard-coded positions 0 through 5. Other code reaches a specific box by a bare number, for example the tourney info window uses position 2 to hide the "BoxOneConfig" box. Nothing ties that 2 to the theme's ordering except a comment, so adding or reordering a box would quietly make the window hide or show the wrong box. I want each box position to have a single named source that the theme and its callers share, so it is clear which box is meant.

Right now Theme's constructor creates an empty ObservableCollection of BoxConfiguration and fills it with six entries. In order they are BackgroundConfig, TableConfig, BoxOneConfig, BoxTwoConfig, BlindsConfig and ProgressBarConfig. Each entry's BoxConfigurationIndex is set to a literal from 0 to 5, and the entry is inserted at that index. Because each index equals the collection's count at the moment of insertion, list position and index agree. A comment notes that other code depends on that, and names the tourney info control's use of [2].

The real problem is that the position numbers live in two places with nothing joining them. The tourney info handlers, menuCloseTourneyInfo_Click and windowTourneyInfo_Closing, both index BoxConfigurations[2] and set IsVisible to false. They rely only on a doc comment saying index 2 is "BoxOneConfig". If someone inserts a box earlier in the constructor, the literals shift and those handlers start hiding some other box. The compiler won't catch it.

I'll use the BoxNumber enum with members Background, Table, BoxOne, BoxTwo, Blinds and ProgressBar. Each BoxConfigurationIndex becomes a cast of the matching member, and the two handlers index with (int)BoxNumber.BoxOne. I still need to check that the enum's values run 0 through 5 in exactly the order the boxes are inserted. Insert at an index greater than the count throws, so the current build order only works if the enum is contiguous and matches it. An alternative is to look boxes up by BoxConfigurationName, since names such as "BoxOneConfig" already exist. That would drop the ordering assumption entirely, but it means string matching and a search on every access, and it changes how the collection is used. A lookup through the enum keeps the direct indexing and puts the coupling in one named place, which is the point of this work. I'm also updating the constructor comment and the handler's summary so they describe BoxNumber rather than the old literal positions. What doesn't change: the names, opacities, background types, visibility defaults, and ProgressBarConfig starting hidden.

Edge cases: a theme loaded from saved data rather than built by this constructor could have a different count or order. Positional access through the enum is no safer there, so I should probably check how persisted themes are deserialized. I also need to search for any other bare numeric indexes into BoxConfigurations, beyond the tourney info handlers, and convert them the same way.

A test should build a default Theme and assert two things. First, for every BoxNumber member, BoxConfigurations[(int)member].BoxConfigurationIndex equals that member. Second, the entry at BoxNumber.BoxOne is named "BoxOneConfig". It should also assert that the collection's count matches the number of enum members, and that only the ProgressBar entry starts with IsVisible false. That pins both the ordering and the defaults, so a future reorder fails loudly.